Saving channel data to a file can corrupt it. The row writers for both the KT558 and M31 buffers must emit every byte as exactly two hex characters. The loader reads fixed two-character fields, so any other width shifts every later field in the row when the file is loaded back.

The writer builds each row of StrWrite from ReadData, columns 0 to 11, and each row of StrWrite31 from ReadData31, columns 0 to 16. Each byte goes through HEXss and is followed by a space. The comment already states the constraint: the readers strip spaces and take exactly two characters per field. If HEXss gives any other width, the whole row misaligns. I suspect this happens for small values like 0 to 15, which may come out as one digit. So I want a converter that always returns two zero-padded uppercase hex digits for a byte.

I'd rather not change HEXss itself, because other callers probably rely on its current output. That still needs a look. Instead I'll add NUMtoHEX and use it in both loops, keeping the loop bounds and separators as they are. A test should write and re-read rows containing 0, 15, 16 and 255 in every column of both buffers. It should check the round trip is exact and that every field is two characters wide.